The trace formatter in brabevex.I2cApi.DotNet has been reworked, and I2cStudio's trace exporters no longer build against it. The formatter's message types now expose their fields under different member names. The hardware info and the DORLENEX map are read differently. The per-message lookups return lists instead of arrays. The HTML report writer, the text exporter and the CSV exporter all need to work with the new formatter again. Their output must not change: same cells, flags, error rows, address grouping and plug-in fallback behaviour. Users should not notice the rework in any exported file.

The HTML writer talks to the formatter in several ways. It reads the board type and serial number through two calls to DorlenexTraceValueList.GetHardwareInfo(). It reads flags and data through PascalCase members such as Status, Direction, StartStop, Speed, PecStatus, OutOfRange, I2cAddr, I2cAddrAlias, DataLength, Data, ErrorDescription, RegName, RegValue, Value, Name and Registers. It assigns the results of GetRawMsg, GetPlugInMsg, GetRegisterMsg and GetValueMsg straight into array locals. The reworked formatter names all of these fields in snake_case (status, direction, start_stop, i2c_addr_alias, error_description and so on). It exposes the hardware info and the DORLENEX map as properties. GetPlugInMsg now returns a List<PlugInMessageBase> that it caches on the message, and the other Get*Msg calls probably return lists the same way. So every one of these reads fails to compile.

One option is a thin adapter inside I2cStudio that maps the old names onto the new members. That would keep this file untouched, but it adds a second vocabulary for the same data, and the text and CSV exporters would have to go through it as well. I would rather rename the member accesses at each use. The changes are mechanical, and the three exporters stay consistent with the library they call.

For the list return types, I could retype raw_msg, reg_msg, val_msg and plugIn_msg as lists and then rework WriteRawMessage, WriteRegisterMessage and WriteValueMessage. Those writers take arrays and index into them. Calling ToArray() at the five call sites keeps every writer as it is. It also gives the writer its own copy, so nothing it does can touch the list the formatter keeps cached on the message. The cost is one small copy per message, which is negligible for a report. Registers is a different case. It is read in place to build the used-registers cell, so there I switch Length to Count and keep the indexing.

The plug-in fallback needs care. The formatter's new plug-in path reports "Unknown IC" when no plug-in is mapped to the address or the plug-in gives no text. My comparison against "Unknown IC" or "I2C Address: NACK" stays exact and case-sensitive, so unmapped addresses still fall back to register or value decoding. The error-row test also stays as it is: no regular message, an error message present, and a non-empty status. The address cell keeps appending the alias only when it is non-empty. An empty registers list still yields an empty string. The nearby comments still say GetHardwareInfo and "Registers array", and they need a look so they don't go stale. The serial number still uses the X4 format, so 42 still prints as 0x002A.

The same renames apply elsewhere. The column-width code reads the DORLENEX map through the property, the text exporter's flag builders use the new names, and the CSV exporter's flag and address/length/data writers do too. Any other consumer of these members still needs checking once the build is clean.

A test should export one trace in RAW, REGISTER and VALUE mode to HTML, text and CSV, and compare the results byte for byte with exports made before the rework. It should check the header's board type and hex serial, and the shared address cells and their rowspans. It should check the "err" class on error rows, the colspan-2 error and plug-in cells, and the registers joined by <br/>. It should also cover both plug-in error texts triggering the fallback, while any other plug-in error is still written as a plug-in row.